The date entry control only offers 明治, 大正, 昭和 and 平成 as eras. Dates in the current 令和 era cannot be entered. Clearing the control also defaults to 平成, which is no longer the current era. Users need 令和 available in the era dropdown, reachable with an R key shortcut like the other eras, and listed in the status-bar hint. The control should default to 令和 when cleared, so today's dates are the natural starting point.

Right now the era combo cmbGengou has four items, indexed 0 to 3 and ending with 平成. The clear routine hard-codes SelectedIndex = 3 on the assumption that this is the last and current era. The comboBox1_KeyDown handler maps M, T, S and H to indexes 0–3. Each of those branches clears the year, month and day boxes and moves to txtYear; the H branch uses Select rather than Focus. The enter handler shows "M:明治 T:大正 S:昭和 H:平成" in the status label. None of this knows about 令和. The fix starts with adding a fifth item, 令和, to the designer's item list, and everything else has to follow that index.

I'll make the clear routine select index 4 and add an R branch that mirrors the H branch, including the Select call. I'll also extend the status hint. I'm keeping the hard-coded index rather than switching to Items.Count - 1. That keeps the existing style, though the comment should say 4 is 令和 and the last item. The Validating logic and any conversion from era plus year to a Western date probably also assume four eras, so those still need a look to confirm 令和 maps from 2019. A test should check that clearing selects 令和, that pressing R selects index 4 and empties the three boxes, and that the hint text includes R:令和.